Several foreground and word-editing actions in the image browser misbehave. Deleting when there is no foreground says "当前无音乐！", which talks about music. Swapping background and foreground with no foreground wipes the background. After a swap the background does not carry the foreground's ForeDhzs value. The word-detail view fails when Word.py has no "|". Saving an edited entry leaves stray carriage returns and keeps the "【同根词列表】:" label in the related-word text. Closing the editor leaves the menu items checked. Each of these should simply work, with a correct message.

I start with the foreground menu handlers. mnuSqj_Click clears the foreground by setting ForeImgBdPath to 0 and ForeImg to Nothing. ForeImgBdPath is probably a path string, and setting it to 0 would store "0", not an empty value, so I clear it with Nothing. When there is no foreground, the message reads "当前无音乐！" ("no music"). That is about music, not the foreground, so it becomes "当前无前景！". mnuQjzbj_Click raises both locks and moves ForeImg into BackImg without first checking that a foreground exists. With no foreground, BackImg becomes Nothing and the user loses the background. The simplest fix is to exit at the top when ForeImg is Nothing. That leaves the locks, the images and BackImgBdPath alone. The swap also moves the image and its path but not ForeDhzs, so the background ends up with a stale BackDhzs. I copy ForeDhzs over along with the image. The name's meaning is unclear, but it clearly belongs with the image.

mnuJs_Click assumes Word.py always contains "|". When it does not, InStr returns 0 and Mid is called with a length of -1, which throws. I could wrap the call in a check, but Split(Word.py, "|")(0) already gives the phonetics in both cases: the text before the bar, or the whole string. For the part meanings, the old Mid(Word.py, InStr + 1) would return the whole string when there is no bar. That would repeat the phonetics, so I return an empty string in that case instead. I update the comment to match. An empty Word.py should give a single empty element from Split, but that edge case is worth checking.

The save path parses TextBox1 by splitting on "【" and then stripping up to "】:" in each part. The text is built with vbCrLf, but only vbLf is removed later, so every field probably keeps a trailing vbCr. Removing vbCr from the whole string before the split fixes this for all fields at once. Doing it per field would be repetitive and easy to miss in one place. key(7) is read without the "】:" strip that the other keys get, so CyjlStr starts with "同根词列表】:". I apply the same Mid/InStr step there. That step shares one weakness with the other keys: if "】:" is missing, InStr is 0 and Mid drops the first character. I leave the pattern consistent and do not try to change it here.

The close routine hides TextBox1 and the two buttons and re-enables MenuStrip1. It does not clear the check marks on mnuJs and mnuYhxx, so the menu keeps showing a mode that has already ended. I reset both there, because this is the single exit point for the editor. Some other code may set these check marks, which still needs a look.

Tests should cover the following. A swap with no foreground leaves BackImg, BackImgBdPath and the locks unchanged. A swap with a foreground carries ForeDhzs into BackDhzs. Delete with no foreground shows the new message. A Word.py of "ab|cd" shows "ab" and "cd". A Word.py with no bar shows the full string as phonetics and empty part meanings, without an exception. Opening and saving an entry unchanged produces Word fields and CyjlStr with no carriage returns and no label text. After the editor closes, both menu items are unchecked.